The USB device identity query can hang for good. The child process exits, but a background server it starts keeps its output pipe open, so reading the output never finishes. The query should give up after a bounded time instead of freezing the caller.

Right now the method starts the process and calls ReadToEnd on standard output and then on standard error, all before WaitForExit(10000). That order keeps the child from blocking on a full pipe. The catch is that ReadToEnd only returns when every writer has closed the pipe. If the child starts a background server that inherits the handles, the child itself exits but the pipe stays open. The read then blocks forever, and the 10-second wait is never even reached.

My plan is to start both reads asynchronously, so draining still runs while we wait. Then I wait for exit with the same 10000 ms limit and check ExitCode. After that I give the output task its own 10000 ms limit and throw "USB query timed out" if it runs over. Draining stderr stays fire-and-forget, since its text was already discarded. One gap remains: on the output timeout we return nothing and leave the reader hanging in the background. Tests should cover a child that leaves a grandchild holding stdout open and check that the call throws within its limits. They should also confirm that normal output is still returned whole.